The sail's alpha offset ramps wrong across the transparency range. Between the transparent end and start sizes the offset only reaches part of its span: at the start size it stops near 0.71 instead of the full maximum. It should run evenly from the minimum to the maximum offset.

In the else branch of the alpha-offset calculation, cool_diff is measured from m_transparent_end. It is then divided by m_transparent_end itself instead of by the width of the range. The comment's example uses an end of 35 and a start of 55. There a size of 45 gives 10/35, so the offset is about -0.14 instead of the midpoint value, and at 55 it gives about 0.71 instead of 2. The interpolation factor never reaches 1 at m_transparent_start, so m_max_alpha_offset is never reached. The fix is to divide by ( m_transparent_start - m_transparent_end ). That gives 0 at the end size and 1 at the start size, and I'll update the comment to match.

Mathf.Lerp clamps its factor to the 0–1 range, so values outside the range stay clamped either way. If m_transparent_start equals m_transparent_end, the divisor is zero, so those fields probably need a check wherever they are configured. A test should confirm the offset equals m_min_alpha_offset at m_transparent_end, m_max_alpha_offset at m_transparent_start, and the halfway value at the midpoint.